The test suite builds the same particles container through several class fixtures: one for the data-point model tests, one for the XBRL and XBRL-CSV tests. Each has its own setup. I want one shared fixture to serve all of these test classes. Then the container's schema and sample data are defined once, and the suites stay in step as the schema evolves.

Today DpmModelTests takes DpmContainerFixture through IClassFixture and resolves its services from _fixture.Container. The XBRL and XBRL-CSV tests do the same with XbrlContainerFixture. These fixtures probably duplicate the work of creating the particles database and registering the desktop program's services. I am consolidating them into DdsContainerFixture, which lives in the VELMELIN.Tests.ParticlesDds namespace.

For DpmModelTests the change is only the fixture type on the class, the field and the constructor, plus the using directive. Resolve<T> keeps reading _fixture.Container. Elsewhere the old XbrlContainerFixture(oldMapping) flag becomes an optional SQL statement run after setup; the old-mapping case drops Datapoint_Address_Dimension_Member. So the shared fixture has to accept that statement or none, and still expose Connection. The DPM model tests should pass unchanged against the shared container. That proves it carries the data-point model that 008 extracted. I still need to check whether any tests depend on DpmContainerFixture-specific data before deleting it.